Test execution element view models never get released once they have been created. Each one subscribes to the favorites repository's execution-changed event, and the cleanup meant to undo this detaches from the plans-changed event by mistake. Elements that are no longer in use should be collectable, and they should stop reacting to favorites changes once they are gone, so memory stays bounded in long sessions.

Right now the constructor of TestExecutionElementViewModel subscribes FavoritesRepoExecutionsChanged, an instance method, to favoritesRepo.FavoriteExecutionsChanged. Through that delegate the repository holds a strong reference to the element. The repository probably lives much longer than any one element, since it is resolved from App.Container. So the element is never collected, and the finalizer never runs. Even if it did run, it unsubscribes from FavoritePlansChanged, which is the wrong event, so it would not undo anything.

Fixing the finalizer alone is not enough, because it can never be reached while the strong subscription exists. Instead I'll subscribe a lambda that only captures a WeakReference to the element and a local copy of the repository. When the event fires, the lambda forwards the call if the element is still alive. If the element has been collected, the lambda unsubscribes itself. That means a dead handler lingers only until the next time the event fires. I'll keep the delegate in a field so the finalizer can remove the same instance from FavoriteExecutionsChanged. The lambda must not capture this, or the leak comes back.

A test should let an element go out of scope, force a garbage collection, and check that the weak reference is dead. It should then raise the event and confirm that nothing throws and the handler count drops.